The record-editing windows (device, employee, and the work-assessment ones) are full of misspelled identifiers: an attachment control called ucAttachmeng1, a constant LINK_TALBLE_NAME, a cancel handler btnCanel_Click, a helper SetBtnViewEnalbe, an attachment property IsValueChanage, a public Emplyloee property, and an IsCanvert2Date helper. There are also small bits of noise, such as a doubled semicolon, unused locals and a few hard-coded link values. This makes the code hard to search and read. I want the names spelled correctly everywhere with no change in behaviour, so that attachments, navigation and saving work exactly as they do now.

Today each editing window wires up an attachment user control named ucAttachmeng1. In the device window this happens on load and again in UpdateData. The window sets AppInfo, AppUID, LinkUID from _device.deviceuid, LinkTableName from LINK_TALBLE_NAME ("BAS_DEVICE") and SMJClass from SMJ_CLASS (3). btnOK_Click saves attachments before the device row and returns if that fails. SaveChangeValue reads ucAttachmeng1.IsValueChanage to decide whether anything is dirty. The previous/next handlers call SetBtnViewEnalbe, which turns both buttons off when there are fewer than two records. The problem is only spelling, not logic. The typos spread through every window that copied the same pattern, so a search for "Attachment" or "Enable" misses them.

I am going to rename things in place rather than add correctly spelled aliases next to the old names. Most of these are private: the constant, the helper methods and the backing field. Leaving the old names around would only keep the noise. The control name and the click handler are a different case. ucAttachmeng1 is probably a field generated from an x:Name in the window markup, and btnCanel_Click is probably bound by a Click attribute there. So each window's markup has to be renamed together with the code-behind, or the build breaks or the cancel button quietly loses its handler. I still need to check every window's markup for those two names.

IsValueChanage is a property of the attachment control itself. Renaming it to IsValueChanged means changing the control's class and every reader. The device window's SaveChangeValue is one reader, and there are probably others in the windows that aren't part of this file. The employee window's public Emplyloee property becomes Employee. That one is visible to callers, which set it before assigning the data list so GetItemIndex can find the current empuid. Every call site needs updating, and the comment describing that ordering should use the new name. I am choosing not to keep an obsolete forwarding property, because the callers all live in this project and can be fixed at once.

While I'm in these files I'll clean up the small things nearby. I'll drop the doubled semicolon after the devicename assignment. The work-assessment window has locals d and v whose values are never used in IsNumber/IsInteger-style checks; only the conversion matters there, so I'll discard the results. IsCanvert2Date becomes IsConvert2Date. The field named be behind AppInfo becomes _appInfo. In the employee window's UpdateData, the hard-coded "BAS_EMP" and 2 are replaced with its own table-name constant and SMJ_CLASS, whose values are the same, so load and navigation can't drift apart. The BAS_ORGWORK windows keep their literals for now; that's a possible follow-up, not part of this.

The edge cases are about keeping behaviour exactly as it is. The table name strings and class numbers must not change, because attachments are keyed by link uid plus table name and class. A different value would orphan existing files. The order in btnOK_Click stays the same: attachments are saved first, the record is written only if that succeeds, and the dialog stays open on failure. The cancel handler must still set DialogResult to false. The button-enable rules at the first and last record are untouched.

For verification, the project has to build with no leftover references to the old spellings in code or markup. A test or manual check should then cover the following. Opening an existing device, employee and work record shows its attachments. Editing only an attachment still counts as a change in SaveChangeValue. Cancel closes the dialog with a false result. Previous/next still disable correctly at the ends and with fewer than two records. Setting Employee before the list still selects the right index.